Several of our screen test classes each keep their own private copy of the same reflection helpers: reading a form's private field, invoking a handler, and clicking a button while a timer dismisses any message box. The copies already drift. One looks up fields through base classes and another does not. One answers boxes with OK and another closes them. Helpers that share a name behave differently from file to file. I want every screen test to use one common set of helpers with a single behaviour, so that a fix or an extension made in one place applies to all of them.

Today the system-management tests carry two private helpers. `Field<T>` reads a non-public instance field straight from the form's own type. `Click` starts a 200 ms timer that sets `DialogResult = OK` on every open form whose type name contains "MessageBox", then calls `PerformClick` on the named button. The basic-info tests have nearly the same `Click`, plus a `Field` that walks base types and a `Handler` for invoking event methods. The lending tests define their own `Field`, a `WithMessageBoxesClosed` that closes the boxes instead of answering them, and a `Click` that works on a `ToolStripItem`. Every file has solved the same problem slightly differently.

These copies are being pulled into one internal static `Forms` class, which test files import with `using static`. Its `Field<T>` searches up the type hierarchy for public and non-public instance fields. `Call` invokes a handler by name. `Answering` runs an action under a 100 ms timer that records each message box's text and either answers it with OK or, on request, closes it. `Press` clicks a named `Button` through `Answering`, and `Click` now means calling a handler by name under the same timer. For this file I drop both private helpers, replace `System.Linq` and `System.Reflection` with the static import, and keep everything else as it is.

The obvious alternative is to keep the local helpers and just align their bodies. That leaves the duplication in place and the drift returns. A shared base class for the test fixtures would also work, but these classes already take constructor fixtures, and a static import needs no change to their shape. The name `Click` cannot be kept for button presses, because in the shared class it now invokes a handler method by name. Calling it with a button field name would look for a method called "button1_add" and fail. So every button press here becomes `Press(f, "...")`, including the ternary in the backup and restore test that picks between "button2_back" and "button3_re".

Edge cases to check. `Press` without `close` answers boxes with OK, which matches this file's old behaviour, so the user-add, duplicate-user, password-change, role-save, backup/restore and data-update paths should still dismiss their prompts the same way. The interval drops from 200 to 100 ms, which should only speed dismissal. The new `Field` loop has no null guard, so a wrong field name will fail with an exception instead of quietly returning nothing. That failure is loud but does not point at the bad name. The other test files need the same conversion. The lending tests also have to map their `ToolStripItem` click and the `Count` helper onto the shared versions, and that still needs checking.

No new test is needed for the helpers themselves. The existing cases are the check: user validation after adding "zhangsan", rejection of the duplicate "lisi", role-based module access for "chuna", and the backup/restore round trip on "sunqi" must all still pass with `Press`. That confirms message boxes are still answered and never left blocking a click.